Confirmation prompts in the PPL old-shipment check, like other dialogs in the shipping module, pass a text-formatting option with an unclear name (cnsDrop). Each dialog should pass an option that says plainly how its text ends, so prompts read correctly and consistently.

When vrlDateBeforeToday holds parcels dated before today, this routine asks cnsQuestionOldShipmentInEnvelope. On yes it calls RewriteShipmentsForToday and clears the list. Otherwise it asks cnsQuestionDeleteOldShipment and loops over the parcels to delete them. Both Question calls pass E_WhitespaceCharacterType.cnsDrop. That name does not say what it does to the text. Other call sites use an equally mixed set: NewLine, FollowingSpace, Tab, StartCRAfter, Interpunction, cnsNoDrop. The enum is probably being reduced to values that name the trailing character, such as None, Dot and QuestionMark, so the old members have to go from every caller.

For these two questions I choose None, not QuestionMark. The resource strings are probably already complete questions, but I still need to check them, because a trailing character missing or doubled would show in the dialog. The branch logic stays exactly as it is. A test should pin down that the text reaching Question equals the resource text, and that yes rewrites while no-then-yes deletes. Any remaining uses of the old members elsewhere still need a look.